In GuildRankActView the private method that returns the rank-1 guild's name is misspelled as LearderGuildName, and its local variable is t_learderName. GuildPowerActView uses the same misspelling. Both should read "Leader" so the code is easier to search and read. Behaviour must not change.

In GuildRankActView the reward list is built by calling LearderGuildName once before the loop. The result goes into t_learderName, and that value is passed to each row's SetInfo. Only the rank-1 row uses the name. The fix is a pure spelling rename. I correct the method to LeaderGuildName and the local to t_leaderName, and I leave the method body, its doc comment and the call position alone. The method is private, so nothing outside this class can call it by name.

GuildPowerActView has its own private LearderGuildName(int rank) method and a t_learderName local inside its loop. I rename those in the same pass so the two views match, and I leave their logic as it is. Before finishing, I still need to search the project for any other "Learder" spellings, for example in reflection strings or in other views. No new test is needed because behaviour is unchanged. The check is that the project compiles and each view's rows still show the same guild names.